The measurement model that records BIM element and opening identifiers is hard to maintain. Its backing fields have meaningless names, so it is unclear that one holds the owning decomposition and another the instance comment used in undo/redo descriptions. The certified-value lookups use a wordier property name than the rest of the codebase now uses, which is `Certificación` on `ValorCertificado`. Several `using` directives are no longer needed. The model should read clearly and consistently across the related classes, with no change to behaviour, undo/redo messages or saved documents.

The method that adds a BIM element or opening identifier handles two cases. When `sonHuecos` is set it checks `IdentificadoresDeHuecosBim`, and otherwise it checks `IdentificadoresDeElementosBim`. If the identifier is absent and `this.V5hhO6LuHg?.Documento` is not null, it adds the identifier and registers an undo step through `Documento.DeshacerRehacer.AñadirElemento`. That step carries a formatted description built from the identifier, the optional comment in `N79sppUiGE` (padded with spaces, or empty), and `ConceptoHijo.ValorDeCódigoAsociadoARótuloSeleccionado`. It then sets `this.Documento.SeHaModificado`. Someone reading the method cannot tell from `V5hhO6LuHg` that it is the owning decomposition, or from `N79sppUiGE` that it is the instance comment. That opacity is the whole problem here.

I am renaming the fields in place to `descomposiciónAsociada` and `comentarioEjemplar`, matching the names the constructor in the companion file now assigns. I could wrap the odd fields in private properties and leave them alone, but that keeps two names for one thing. A straight rename is mechanical, and the compiler catches every missed reference. The null-conditional guard, the order of add-then-register, and the format arguments all stay exactly as they are, so the undo descriptions do not change.

`HayValorCertificado`, `ObtenerValorCertificado` and the backward-searching lookup all read `CertificaciónAsociada` on each `ValorCertificado`. That property is becoming `Certificación`, and the sibling class's lookups switch in step. Here the comparison stays `==` while the sibling uses `ReferenceEquals`. I am not touching that difference. Whether `Certificación` overloads equality still needs a look before anyone assumes the two are equivalent, and it falls outside a rename.

The unused namespaces go: the time-series models, the auxiliary functions, the utilities auxiliaries and the library enumerations. Nothing left in the file should depend on them, and a build will confirm it. The companion files drop their stale imports the same way.

There are two risks worth checking before I finish.

The first is serialization. The class uses Newtonsoft, so I need to confirm that the JSON names come from the public properties or explicit `[JsonProperty]` attributes, not from the private field names. Otherwise older saved documents would stop loading.

The second is in the constructor. Fields renamed to match parameter names, such as `expresión` and `unidades`, must be qualified with `this.` there. An unqualified assignment silently assigns the parameter to itself and leaves the field at its default. Every other call site of `CertificaciónAsociada` across the solution also has to move to the new name.

Tests should confirm that nothing observable changed. Adding a new element identifier when the decomposition has a document should add it once, register one undo entry whose description includes the comment when one is present, and mark the document modified. A duplicate identifier should add nothing. A measurement with no decomposition or document should leave the collections untouched. `HayValorCertificado` and `ObtenerValorCertificado` should find the value tied to a given certification and return false or null for any other. A round-trip through JSON should keep the comment, the expression and the unit count.